Oscilloscope acquisition records that hold more points than the default size are mishandled. Channel 2 is read from a fixed offset that only fits the default size, and cloning a larger record throws. Cloning also loses the data type. Records of any size should split and clone correctly.

Right now `Clone` builds the copy with the parameterless constructor. As the existing comment says, that buffer is always NB_BYTES long, so `CopyTo` throws whenever `mData` is longer. The copy also does not carry over `DataType`. I'll build the copy with the constructor that takes the data type and a buffer length, passing `DataType` and `mData.Length`. The copy then matches the source exactly and `CopyTo` fits. Channel 2 has a separate problem: it sizes its output as `mData.Length / 12` but starts reading at `NB_POINTS * 4`. For a longer record, that offset lands inside channel 1's block.

The record is three equal float blocks, so channel 2 should start right after channel 1, at `outdata.Length * 4` bytes. Deriving the offset from the buffer keeps the two values consistent. For the default size this is probably the same offset as before, assuming NB_BYTES is NB_POINTS times 12. I haven't verified how `getDataCh1` and any channel 3 reader compute their offsets, so they need a look. The test should fill a 2000-point record with distinct per-channel values, check that channels 1 and 2 each read only their own block, and check that a clone keeps both the data type and the full bytes.